In the front panel template GUI's device initialisation, the supported-models lookup and the base-model-name fallback each handle a missing BaseModelName on their own. The fallback should be decided in one place so the lookup always uses the settled BaseModelName and the two cannot drift apart.

Right now the constructor builds SupportModels from BaseModelName ?? ModelName. Only after that does it check whether BaseModelName is null and assign ModelName to it. Both paths end up with the same name, so behaviour is correct today. The trouble is that the rule lives twice: once in the null-coalescing expression and once in the if block, and a comment has to explain that one mirrors the other. If someone changes the fallback in the if block, for example to normalise or derive the name differently, the lookup would quietly keep using the old rule.

I'll build SupportModels after the fallback block and pass BaseModelName directly, with no coalescing. By then it is non-null whenever ModelName is non-null, and the duplicate comment goes away. If ModelName is also null, SupportModels gets null as it would have before. A test should cover a settings value with a null BaseModelName and check that models is built from ModelName and that BaseModelName ends up set to it. A second case should check that an existing BaseModelName is left unchanged and is the one used.